When the player opens the second how-to page from the pause menu, it slides in and resets like the others, but it leaves the how-to progress untouched. It is also never treated as an active overlay, and it does not close itself when its slide finishes. The second page should behave like the later pages: mark the how-to as completed, count as an active overlay, and close cleanly afterward.

In the overlay-opening switch, case 0 sets missionOverlayActive, moves howTo_State to Found, plays the TweenPosition and registers both ResetPosition and CloseOverlay as finish callbacks. Going by the comment above case 0, each later case except 1 marks the state Completed. Case 1 only positions the overlay, plays the tween and registers ResetPosition. Because of that, opening the second page never sets missionOverlayActive and never advances howTo_State. No CloseOverlay ever runs for it, which probably leaves pause handling out of step with the other pages.

I plan to make case 1 match the pattern the other cases already follow rather than rework the switch into shared code, so the change stays small. Case 1 will set missionOverlayActive, set howTo_State to Completed, and add CloseOverlay after ResetPosition. The comments that single out case 1 then become wrong, so I'll reword them. The pause test should loop over three overlays and assert the state right after each tap: Found for the first, then Completed for the second and the third. It should also keep checking the slide-in position and the reset to the tween's from value.